The completion handler for the attachment download in TeacherActivity uses cryptic local names: `filnam`, `fu` and `intentendproject`. Readers have to work out what each one holds. Rename them so the handler reads clearly. Behaviour must not change: the same file path in Downloads, the same FileProvider authority, MIME type and flags, and the same "Open File" chooser.

The handler takes `e.Result` as bytes and splits `url` on '/'. It takes the last segment as `filnam` and writes the bytes to that name under the public Downloads directory. It then asks `FileProvider.GetUriForFile` for a content URI with the authority `PackageName + ".provider"` and stores it in `fu`. That URI goes into an ActionView intent with the type "application/pdf", NoHistory and GrantReadUriPermission. The intent is wrapped in a chooser titled "Open File", stored in `intentendproject`, and started. The logic works. The problem is only the names: `filnam` is a truncation, `fu` says nothing, and `intentendproject` looks like a copy-paste leftover that does not describe a chooser.

I am renaming them to `fileName`, `fileUri` and `chooser`. Each is a local variable that is used only inside this lambda, so the change cannot reach any other code. I am leaving `path`, `file`, `intent` and `bytes` alone because they already read well. I am also not restructuring the code, for example by pulling the path-building into a helper, because this is meant to be a pure rename. The comments refer to concepts, not to the old variable names, so they stay as they are. No test is needed beyond confirming that the project builds and that opening an attachment still shows the chooser with the PDF.